The thumbnail size parsing after the "thmb" marker is hard to follow because the intermediate integer has a cryptic name, `iz`. Readers cannot tell what it holds before its bytes are swapped into `nThumbSize`. I want the name to say what the value is, with behaviour left exactly as it is.

The code finds "thmb" in `text` and takes the four characters after it. It turns them into a hex string with `ConvertToHex` and parses that with `int.Parse` using `NumberStyles.HexNumber`. It then reverses the byte order with shifts and masks to get `nThumbSize`, which sizes the `arr` buffer. Because of the parse, the intermediate value is those four bytes read in file order as a big-endian integer. The byte swap reinterprets them the other way round. The name `iz` hides this, so the swap looks arbitrary. I'm renaming it `bigEndianSize`, which probably describes it correctly and makes the purpose of the swap obvious.

I'm keeping this to a pure rename. I'm not touching the parsing approach, the shift expression or its casts, so `nThumbSize` comes out the same for any input. The variable is local to this block, so only its uses inside the swap expression need updating. A test, if one is added, should check that a known "thmb" header still produces the same `nThumbSize` as before.